When an importer instance is opened a second time on a new root, Read keeps enumerating the earlier root. The elevation unit can also carry over from the previous import. Reopening should start a clean enumeration of the new root, with elevation read in dm until the columns say otherwise.

Read creates m_entityEnumerator lazily from m_gsxImportModelRoot, but only when the field is null. Nothing ever clears it, and the comment on Read even admits that a later Open keeps enumerating the earlier root. So a reused reader silently returns stale entities, or reports end-of-data straight away if the old enumerator is exhausted. m_useCmForElevation has the same problem: it is probably set to true once the columns indicate cm, and it is never reset for the next file. The initialisation block in Open already resets per-import state such as m_cropTracerOn and rebuilds the ICDataMap, so I'll reset both fields there. I'd rather do that than add a separate Reset method that callers could forget to call. I'll also update Read's comment so it describes the new behaviour.

A test should open one root, read part of it, then open a different root and check that Read returns the second root's entities from the beginning. A second test should open a cm-based input and then a dm-based one, and check that elevations from the second are read in dm.